The sample manager script, which many people read as a reference for wiring up the toolkit, uses terse or numbered names that hide what things are. The two toggle-button lists are m_tbList and m_tbList2, even though one behaves as a radio group and the other as a check group. Their item arrays are items and items2, the loop variable is tg, and the layout grid is gd. A reader has to trace the code to learn which list is which. The names should describe each object's role, with no change in behaviour.

Right now SampleManager builds two ToggleButtonList instances. Both are made the same way: a loop creates four ToggleButtons, gives each templates, initializes it, registers it with Sys.Application, and adds it to an ArrayList. That array becomes the list's Items. The first list gets ToggleButtonListBehavior.RadioButtonList over elements "Radio0" to "Radio3". The second gets CheckboxButtonList over "Check0" to "Check3". The fields that hold them are m_tbList and m_tbList2, the arrays are items and items2, and each loop uses a local called tg. Further down, a Grid is stored in a field called gd. It wraps "GridSample", and the alignment handler calls SuspendLayout and ResumeLayout on it around thirty property writes.

Nothing is broken. The problem is that the names carry no meaning. The only thing that tells the two lists apart is a trailing 2, and you have to go find the Behavior assignment to learn which is the radio group. The comments already explain the difference between radio and check behaviour, but the identifiers contradict that by treating the lists as numbered copies. This file is sample code that people copy from, so clear names matter more here than they would in internal code.

I'll rename by role: m_radioList and m_checkList for the fields, radioItems and checkItems for the arrays, and item for the loop variable in both loops. Each loop's item is block-scoped, so reusing the name is fine, and ToggleButton instances in a list really are items. The grid becomes grid. I considered a more specific name such as sampleGrid. The grid is the only grid field in the class, though, and it sits beside center/top/bottom/left/right, which are named by position rather than type, so plain grid reads well. I'm not merging the two near-identical loops into a helper. That would be a structural change, and a sample reads more easily when each list's setup is written out in full.

The edge cases come down to not changing behaviour by accident. The ID strings "ToggleButtonList0" and "ToggleButtonList1" must stay exactly as they are, because other code may look components up by ID. The element-name prefixes "Radio" and "Check" also stay, since they have to match the XAML. The order is kept too: the radio list still attaches onSelectionChanged after Initialize, as its comment says, and the check list does the same. Both lists still share the one handler. The rename must catch every use of gd, including in the layout method.

The sibling sample scripts have the same problem, with button1, vBtn/vBar/vGrid, inTemplate/outTemplate, and scrollTestContent. I'll give them the same treatment so the samples are consistent. In one of them, a handler held in a local variable and a DownloaderEvent held in a local exist only to be passed on once, so I'll inline them. That needs a check that neither value is used anywhere else. I'll also look through the rest of the project for any string-based or external references to the renamed fields. Since they're private members of compiled script classes, outside references are probably unlikely.

There isn't much to test beyond compiling and running the samples. The script should compile with no leftover references to the old names. Clicking the radio items should still select only one at a time. The check items should still allow several selections, and the debug box should list their IDs. The alignment buttons should still reposition the grid's panels with layout suspended during the writes.